The filter and search panel offers "find by initiator ID", "find by wireless DRX ID" and "find by wireless booster ID", but the main form does nothing when the user picks them. "Find next" also cannot repeat an initiator-ID search. Picking one of these options should ask the user for an ID, with wildcards allowed, and select every hole that matches. The status message should report how many holes matched. "Find next" should then step through the matches one at a time, as it already does for hole-ID searches. Without this, users cannot locate holes by the devices loaded into them.

`FindHoles` switches on the request type coming from the filter and search panel. It handles `FindByID` by opening `frmFindHoleByIDDlg` and `FindEmpty` by recording an empty-mode criteria. It has no arms for `FindByInitID`, `FindWirelessDrxID` or `FindWirelessBoosterID`, so those menu choices fall through without effect. The find-next branch already repeats searches of mode `ByID`, `FindWirelessDrxID` and, probably, the booster mode, using `lastFindHoleCriteria`. It has no arm for `ByEBSInitID`, so there is no path that repeats an initiator search. The post-search callbacks for the two wireless modes already exist. The initiator-ID mode has no matching callback to record the criteria and format the status text.

I could build a dialog per mode like `frmFindHoleByIDDlg`, but the three new searches have the same shape. Each asks for one string, always allows wildcards, runs a find-all and reports the count. So I'll use one small helper that shows `InputBoxEnh` with the mode-specific caption and then calls the given after-find callback. The callback's signature matches the existing ones. Passing the mode through to `_Project.FindAllMatchingHolesByEBSInitID` lets a single project call serve all three modes. I still need to confirm that this method really branches on the mode it receives for the DRX and booster cases. I also need to add `AfterFindMatchingHoleByEBSInitID`, mirroring `AfterFindMatchingHoleByID`. It stores the criteria under `ByEBSInitID`, then picks the "next match" message when an index is given and matches exist, and otherwise the "all matches" message.

There are a few edge cases. If the user cancels the input box or enters only whitespace, nothing is searched and `lastFindHoleCriteria` keeps the previous search, so "find next" still repeats that one. A find-all passes a null index, so the status uses the all-matches wording. A find-next that returns zero matches also falls back to that wording rather than reporting a zero-based position. The find-next arm reuses the `found` variable declared in the `ByID` arm. That compiles because the variable is in scope for the whole switch, and it is assigned before use.

Beyond this form, the string resources need `stAfterFindNextMatchingHoleByEBSInitID` and `stAfterFindAllMatchingHolesByEBSInitID`, along with the two wireless captions. The initiator caption comes from `Galmevo.SPUground.Properties.strResources.stFindIDCaption`. That is a different resource class, so I should check that it is accessible here and that its text fits this prompt.

A test should check four things. First, each of the three requests runs a find-all with wildcards on and sets `lastFindHoleCriteria` to the matching mode. Second, cancelling or entering blank input leaves the last criteria unchanged. Third, "find next" after an initiator search calls `FindNextMatchingHoleByEBSInitID` and reports the position and total. Fourth, zero matches produce the all-matches message.